The custom placeholder widget does not compile. WebWidgetInterfaces is imported as a plain namespace, and the class has IParent members for top-level widgets that it never declares. Other code also cannot treat the placeholder as a parent of the top-level widgets it holds. It should build and work as such a parent.

The file imports ServiceStudio.Model.Interfaces.WebWidgetInterfaces with an ordinary using. Sibling widget files are switching to a static import of it, so it is probably a type that holds nested interfaces, not a namespace. A plain using of a type is rejected, so I'll make it a static import here as well. That keeps short names such as ICustomPlaceholderWidget working without qualifying each one. The class also needs to declare ServiceStudio.Model.Interfaces.IParent<WebWidgets.AbstractReferenceTopLevelWidget>. I expect its explicit parent members, such as child removal and GetChildCollectionMetadata, are written against that interface. Without the declaration they cannot compile, and callers looking for an IParent of top-level widgets skip the placeholder.

I'll reach the interface as Model.Interfaces.IParent. That relies on lookup from inside ServiceStudio.Model, which I still need to confirm doesn't resolve to something else. The ReferenceLink-style metadata return type now points at ServiceStudio.Model.CollectionMetadata, so the placeholder's implementation should use that same type. A test should confirm the project builds and that a placeholder cast to the parent interface returns the expected child collection metadata.